In the steel beam-to-girder connection dialog, switching the joint type from angles to a plate leaves the welds page stale. It still shows the angle welds enabled and the plate welds disabled. Each component page should reflect the current data when it is shown.

At present the extension pushes page values into the data only in bulk, looping over the pages and calling SetData. Nothing refreshes a component page from the data when the user moves onto it. The joint type page can change the data meanwhile, for example from angles to a plate, so the welds page keeps whatever state it had last. I plan to override OnActivateLayout and call the base first. Then I look up the page by the layout item's name and return early if there is none, since not every layout item is a component page. Activating calls SetDialog so the page reads fresh data; deactivating calls SetData so a page being left hands its values back. Hooking into activation is better than refreshing every page on each joint type change, because only the visible page needs updating and the write-back stays symmetric.

The existing test already switches the selection to plates and checks that the Plates item is visible and Angles hidden. I'll extend it to activate the "Welds" layout item and then assert on the welds control: WeldsPlateGroupBox should be enabled and WeldsAnglesGroupBox disabled. That pins the refresh on activation.